Many callbacks and event handlers in the game scripts use throwaway parameter names such as `obj` or a single letter `o`. Examples include the lambdas that receive a loaded level or a points count in the game scene, the pause handler, the time callbacks that forward to EventService, and the reward and message handlers in MainManager. Readers can't tell what these values mean without tracing the caller. The parameters should get names that say what they hold: the loaded level, a points count, the paused flag, a time, a reward count, a message. Behaviour must stay exactly the same. This is a readability cleanup only.

In GameScene, both places that call ImportManager.Instance.LoadLevel pass a lambda whose argument is named `obj`. The body only null-checks it before calling ImportData and setting LevelIsLoaded. The two loops that call CounterPoints also pass a lambda named `obj`. That one is an int: it is compared to 0 and added into `temp`, which is then checked against MatchNotesCount. OnApplicationPause takes `bool o`, and the body tests it together with CurrentGameState == GameStates.GamePlay before switching to the pause state. None of these names says what the value is, which is why I want to change them.

The cause is simply generic placeholder names like `obj` and `o`. The fix is to give each parameter a name that matches what the caller delivers. The LoadLevel result becomes loadedLevel. The CounterPoints result becomes pointsCount, since it is summed as a count. The pause flag becomes paused. The same `obj` pattern shows up in several panel scripts' Timeaction(DateTime) methods, which I will rename to `time`. In MainManager, Alraren_OnReward multiplies its int by RewardGem and RewardCoin, so it becomes rewardCount. Alraren_OnMessage switches on a Messages value, so it becomes message.

I could go further and pull the repeated long expression LevelManager.Instance.levels[MainManager.Instance.LevelNumber - 1] out into a local. I could also merge the two near-identical CounterPoints loops. The code invites both. I am keeping this to renames, though, so the change is obviously behaviour-neutral and easy to review. Restructuring would mix semantics into what should be a purely cosmetic pass.

The main risk with lambdas is capture and shadowing. A new parameter name must not collide with an existing local or field in the enclosing method. If it did, the compiler would complain or, worse, a reference could silently bind to something else. `loadedLevel` sits next to the field CurrentLevel and is distinct from it. `pointsCount` has to stay distinct from `temp` and MatchNotesCount. I still need to check that no `paused` or `time` field exists in those classes that the body meant to use. OnApplicationPause is a Unity message found by name, not by parameter name, so renaming its parameter is harmless. The Timeaction methods are passed as delegates to WorldTime.FetchUctTime, which depends only on the signature's type. Every use of each parameter inside its body has to be updated, including each `temp += obj` and the `switch (obj)` in Alraren_OnMessage.

There is no new behaviour to test. Verification means the project compiles cleanly and gameplay still works. A level loads and sets LevelIsLoaded. Points totals still accumulate past MatchNotesCount the same way. Backgrounding the app during GamePlay still moves to Pause with MenuPause. Event time checks still toggle their UI. Rewards still grant gems and coins scaled by the reward count.